The authored locomotion component does not build. Its three-support admission, its combat hand-off check and its body-repair pose call name pose states, combat motion values and a pose-fitting parameter that do not match what the pose driver, combat component and rig actually expose. Other parts of the same class disagree with each other as well. I want these checks to compile against the real ready pose state and the real navigation motion mode, with the existing gating behaviour unchanged.

The three-support staging path resets the native world to the saved pose. It then refuses with "three-physical-owner" when the body is held, grabbed, or `bridge.poses.State` is not `MonsterBodyState.Live`. Later it requests a "three-combat-handoff" abort when combat's `MotionControl` is anything but `None`, with one exemption: `ArmsOverGait` during a moving task. The body-repair source calls `Rig.PoseAuthored(..., validateSupports: true)`. None of these names fit the real types. The other partials of this class use a mix of equally wrong names: `RuntimePoseState.Inactive`, `StompyState.Idle`, `CharacterCombat.MotionState.Normal` and `NativeMonsterMotionControl.Free`. Everything should point at one pose-state enum and one combat enum.

My plan is to compare against `PhysicalPoseState.Ready` and to treat `CombatMotionControl.Navigation` as the "combat leaves motion free" value. That matches what the sibling files are moving to. I keep the null-guarded `bridge.combat &&` test and the `ArmsOverGait` exemption exactly as they are, so the gating logic is untouched and only the identifiers change. For the repair pose, I have to check the actual `PoseAuthored` signature. The named argument that exists there appears to be `applyArmBias`. That is not obviously the same meaning as "validate supports", so I should confirm the repair path still gets the support checks it relies on. The guard-mask clearance checks that follow may cover this, but that needs a look.

Tests should pin down the following. Staging is rejected whenever the pose state is not Ready. A Navigation combat state never triggers the hand-off abort. `ArmsOverGait` is tolerated only when a moving task is active. `FullBody` or any other control always aborts.